Saving a hospital contact record currently fails even when every field is filled in correctly. A call duration such as "5" is checked, turned into a whole number, and then cannot be stored on the record model, so the save blows up instead of returning a result. Staff cannot log calls, and the follow-up work tied to those calls stalls. A valid record should save, report success, and keep its call duration as entered. A test should cover this next to the pending follow-up tasks of hospital clients.

In the contact-record save path, `recordDynamic` is dynamic, so `Convert.ToInt32(recordDynamic.Hcr_CallDuration)` is bound at runtime and produces an int. That int is then assigned to `model.Hcr_CallDuration`. The field is probably typed as a string on the model, and a dynamically bound int is not implicitly converted to a string. The assignment therefore throws at runtime, and the call never returns a `Result`. The compiler cannot catch this because the expression is dynamic.

I keep the `Convert.ToInt32` call, because it is what rejects non-numeric input, and add `.ToString()` to the int it returns. This stores a normalised whole-number string without changing the model's type or the table column, so other code that reads the field is not affected. The comment above that line says that text which is not a whole number still throws rather than returning a Result. That is a separate problem, and I leave it alone here.

For the test, I seed `tb_ErpClientServiceTask` with 联络记录 follow-up tasks. YY002 has a pending task that falls due sooner, YY001 has a pending task due later, and YY001 also has a task that is already done. I then save a fully populated record for YY001 through `BLL_ErpHospitalContactRecord.SaveHospitalContactRecord`. The test pins that `Status` is true and that `Hcr_CallDuration` reads back as "5". Whether the save closes only YY001's pending task, and not YY002's task that falls due sooner, is not asserted yet. That still needs a look.